Preference keys such as "ServerUrl", "LsKey", "StartScanning", "WelcomeScreenShown", "BrainTreeCustomerId" and "TermsAndConditionVersion" are written as bare string literals at every read and write across the app. A typo in any one copy would silently read or write the wrong setting. Each key should be defined once and shared by every caller. There is also some small tidying of needless temporary variables.

InitCommerceService reads the server address and the access key through PreferenceUtils.GetString with the literals "ServerUrl" and "LsKey". The settings page reads and writes the same two keys with its own copies of those literals. Nothing checks that the copies match. InitCommerceService also copies serverUrl into a local, commerceServiceUrl, which serves no purpose. I'll pass serverUrl directly to InitWebService.

I'll put the key names on PreferenceUtils itself as ServerUrl, LsKey and so on, next to GetString and SetString, so every caller takes them from one place. A separate constants class would spread the preference API over two types. The string values stay the same, so data already saved is still found. The fallback addresses are different here and on the settings page, and I leave both as they are. Every other literal use, such as the scanner, payment, splash and settings pages, has to switch over too. A test should pin down that a value written through the settings page is the one InitCommerceService reads back.